Several methods in the NXDL geometry classes use meaningless local variable names such as num, num2, num3 and num4. One example is the degrees/minutes/seconds split in GetDms, and another is the length used by Normalize and GetNormalize on the 2D double vertex. These names make the arithmetic hard to read and review. The locals should carry descriptive names so the math is self-explanatory, and behaviour must stay exactly the same.

GetDms converts this.rad to degrees via XConstants.Rad2Deg and takes the absolute value. It then takes the fractional part times 60 for minutes, and the fractional part of that times 60 for seconds. Deg and Min get the truncated values and sec gets the remainder. Today that logic lives in num, num2, num3 and num4, and num4 is declared last, although it is the first value computed. Renaming them to degrees, absDegrees, minutes and seconds makes the pipeline readable at a glance. In Normalize and GetNormalize, num is the vector length sqrt(norm2()), so length is the right name.

I rename only and do not restructure anything. The declaration order, the GC.KeepAlive placement and the arithmetic stay as they are, so the result is identical, including the sign being dropped by Math.Abs and the division when the length is zero. Fixing those would be a behaviour change, which is not the aim here. The same cleanup goes across the sibling types: the integer vertex, the geodetic degree properties, the quaternion rotation and the event raisers in the planet view. In each case the names must stay consistent with what the values mean. A test should confirm that GetDms and both normalize methods return the same values as before for a few sample inputs.